The loops in GUIHitmanager that walk over HitEffects are awkward to read. Each copies the array into a throwaway local first, and the loop variables carry clumsy names like gUIHitEffect and gUIHitEffect2. I'd like these loops tidied into plain, readable iteration with clear names, matching the cleanup going on in nearby GUI scripts. Behaviour must not change at all.

Right now HitTurret copies HitEffects into a local array, loops over it, and activates the first effect whose gameObject is not active in the hierarchy. It calls HitTurret on that effect and then breaks. The startup method sets Me, then uses two separate local copies (hitEffects and hitEffects2) to turn every effect on and then off again. The comment says this is so each effect runs Awake and caches its components. The copies add nothing: foreach over a field already evaluates the array once. The names gUIHitEffect and gUIHitEffect2 are noise. I'll iterate HitEffects directly and call the variable hitEffect in every loop. Reusing the name is fine because each loop has its own scope.

Order and semantics have to stay exactly as they are. The enable pass must finish completely before the disable pass starts, so the two loops stay separate rather than being merged. HitTurret must still stop at the first inactive effect, and when every effect is already showing it must still add no crack. The same cleanup in GUIDFC touches only its own icon loops. A test should check three things: after startup all effects are inactive; one hit activates exactly one effect; and once every effect is active, further hits change none of them.